The stock-delivery endpoints (unallocated, allocated, delivered and area-allocated bill lists, plus the submit-by-allocated, submit-by-delivery and allocated-user saves) do not pick the data interface from the edition the client sends. They build it from the whole serialized request, and they send the work through a separate delivery helper. Other interface classes already choose the phone interface from the request's `EditionName`. The delivery endpoints should do the same and get their data from that edition's interface, so every edition is served consistently. Responses, paging, bill-code composition and the empty-page rights check should all stay as they are.

Each delivery method now builds its data access with `new BasePhoneInterface(JsonConvert.SerializeObject(model))`. It then passes that object, together with the model, into `BaseInterfaceBLL.DeliveryBLL`, for example `GetStockDeliveryOfUnallocatedBill(phoneInterface, model, pageSize, pageFrom)` or `SaveStockDeliveryByAllocated(phoneInterface, model)`. Other interface classes build a `BasePhoneInterface` from `EditionName` alone. Here the constructor gets the serialized request instead, so the object it creates cannot reflect the client's edition in the intended way. On top of that, a second layer sits between this class and the data interface.

I'll have every delivery method take its interface from `PhoneInterfaceManger.getPhoneInterfaceVersion(model.EditionName)`, as the sibling report classes are moving to, and call the operation on that interface directly. I could keep the `DeliveryBLL` indirection and only fix how the interface is built. That would leave two paths to the same data, though, and the other classes drop their helpers in favour of calling the interface. The save calls keep their return shapes, `List<object>` and `List<Dictionary<string, string>>`. They get the `Submit…` names that match the endpoints. I still need to check that `BasePhoneInterface` exposes each of these methods with matching signatures.

The surrounding flow stays the same. `pageSize` comes from `BaseInterfaceBLL.NewPageSize` and `pageFrom` from `(PageIndex - 1) * pageSize`. `model.BillCode` is composed by `ComposeBillCode` before the data call. The rights check runs only when the returned table has no rows. In the first three methods and the two submit-by methods, the interface is created before the `try`, and the existing comment gives the reason: the same instance reaches both the data call and the rights check. Because of that placement, a failure while picking the version escapes the `catch` in those methods. In the allocated-user and area-allocated methods, creation happens inside the `try`, so a failure there becomes the generic error reply. I won't move these. I do still need to check what `getPhoneInterfaceVersion` does with a null or unknown edition.

The file calls `CheckDataBLL.DeliveryList`, `CheckDataBLL.ClassBillQueryType` and `ErrorCode.NORMAL_ERROR`. I'll give it private nested definitions of these. The data layer keeps no stored rights rules for these lists, so the checks return an empty string. When that happens, `loginInfo` and `classBillQueryType` end up empty on an empty page. Whether real rules should exist for these lists still needs a look, but that is separate from this change. After the switch, `JsonConvert` may no longer be used in this file, so I'll check the using directives.

Beyond this file, the sibling classes are already moving off `CreateSqlServer`, `DBHelp.GetBasePhoneInterface` and direct construction onto the same manager. That is consistent with this work. The remaining callers of `BaseInterfaceBLL.DeliveryBLL` probably need to be found, so the helper can be removed or left in a state where it still builds.

A test should pin down several things. The edition in `EditionName` must select the interface that serves the call. `BillCode` must be set before the data call. The page offset must follow the one-based `PageIndex`. An empty page must go through the rights check and return an empty `loginInfo` without failing. A non-empty page must skip the check. The area-allocated error path must still return `ReturnCode.Error` with the message read from `PackedStringReader.ReadString(24015)` and `NORMAL_ERROR`.